On the first start of a portfolio transfer, the initial calculation runs before the hedging monitor starts, the status becomes Transferring, snapshot updating is on, and the trade managers have started. Its results can be computed against, or lost to, not-yet-ready components. The first calculation should run only once everything is live.

In the start routine, when firstStart is true, DoCalculation runs right after InitStatus and InitParams. That is before ParentMonitor.HedgingMonitorItem.StartHedgingMonitor, before tradeStatus is set to ATPortfolioTradeStatus.Transferring, before IsUpdateSnapshot is set, and before each tradeManager gets OnStart. If the calculation feeds orders or targets to the trade managers, or checks the transferring status or snapshot flag, it probably acts on stale or uninitialized state. It may also be reset by OnStart afterwards. Moving the firstStart block to just after the OnStart loop, and before the "开始换仓" log, fixes the ordering without touching DoCalculation itself. Guarding inside DoCalculation instead would spread start-order knowledge into the calculation.

I still need to check whether DoCalculation depends on anything that OnStart or StartHedgingMonitor change, such as cleared queues, and whether any later calculation path assumes the old order. The non-first-start path is unchanged. A test should confirm that on first start the trade managers are started and the status is Transferring by the time DoCalculation runs, and that the calculation's results survive the start.